The driver app's main screen gets several things wrong around ride offers and sign-out. If a second ride request arrives while one offer is still open, it opens on top of the first. Rejecting or accepting then answers the wrong request. If the rider cancels a request while its offer is open, the offer stays up.

After a driver signs out and another signs in, the old main screen keeps listening. The first driver's profile changes overwrite the new driver's saved info, and a single new request brings up more than one offer.

Separately, the rating screen's trip total drops the stop fares, so it disagrees with the payment screen. Each offer should answer only its own request, and totals should match.

Today `RideRequestEventListener_DataChange` ignores new requests only while `currentRide` or `pendingRideRequestId` is set. An open offer sets neither, so a second normal request for the driver passes through to `LoadRideRequest`. That method writes a fresh `RideDetailsListener` into the single `rideDetailsListener` field. The first offer's reject handler then calls `TripRejected` through that field, which now points at the second request. The driver ends up answering a request they never looked at. Nothing in the data-change path looks back at the request behind the open offer either, so a rider's cancellation leaves the dialog up.

I want the activity to know which ride it is offering. I'll track an `offeredRideId`, set it when an offer loads, and have the data-change handler wait while it is set, just as it does for a trip. I could instead queue requests or close the old offer when a new one arrives. Waiting keeps the existing "handled" bookkeeping as the single place that decides what shows next.

Each offer's reject handler should use the listener that raised the event, not a shared field. That way the first reject always marks the first request. `RideDetailsFound` should drop a result whose `RideId` isn't the one being offered, because a late callback must not raise a stale dialog. When the snapshot shows the offered request's status is no longer normal, the offer closes. After it closes, the next pending request should surface, which is what lets the second request appear right after the first is rejected.

For sign-out, the profile listener keeps its `DatabaseReference` in a local and calls `AddValueEventListener`, which keeps firing. The old main screen never detaches anything. So after a second driver logs in, the first driver's profile updates still land in the `userinfo` preferences. The old screen's ride-request listener also reacts, which would probably produce a duplicate offer and notification. I'll keep the reference in a field and give the profile listener a `RemoveEventListener`. The activity can then drop its listeners in `OnDestroy`. I still need to confirm that the settings, ride-request and trip-update listeners each detach cleanly when they were never attached.

On the rating side, `finalTotal` leaves out `Stop1TotalFare` and `Stop2TotalFare`, then overwrites the `TripTotalFare` the payment screen stored. I'll add the stop fares so both screens agree, and keep leaving out the referral credit as the comment there says.

The tests should pin each behaviour from the driver's point of view:
- **Two requests.** The second stays hidden while the first is offered. Rejecting the first marks r1 rejected and then shows the second. Accepting that marks r2 accepted, leaves r1 rejected, and moves to the trip button with no dialog left.
- **Rider cancels.** Setting the open request's status to cancelled removes the dialog.
- **Sign-out.** Sign out and log in as a new driver, then change the old driver's code. The saved `driverCode` must stay the new one. A request for the new driver must produce exactly one pickup address label and no leftover notification.
- **Rating total.** Seed tolls, tax, a stop fare, a rider discount and an outstanding cancel balance, run the trip through to payment, and assert the rating screen's total label. The expected total should come from the payment screen's own figure, since tax may be recomputed along the way.